The effect-spawning methods in FXManager (blood, potion sprite, rage potion and recovery potion) still put an explicit GameObject cast on their Instantiate calls. The cast adds nothing and is an older style. The calls should read cleanly while each method behaves exactly as it does now: spawn the effect at the given position and rotation, hand it back through the out parameter, and destroy it after the given time.

Right now FX_Blood, FX_PotionSprite, FX_PostionRage and FX_PotionRecovery all do `(GameObject)Instantiate(...)` on a prefab field, assign the result to the out `obj`, and then call Destroy with `time_destroy`. The cast dates from when Instantiate returned a plain Object. Unity's generic overload returns the same type as its argument, so if FX_bloodObj, FX_dustObj, FX_potionRageObj and FX_potionRecoveryObj are typed as GameObject, the cast is redundant. Their declarations still need a quick look to confirm that. If any of them is typed as Object, removing the cast would fail to compile, and I would retype that field rather than keep the cast.

I am only dropping the cast. I am not merging the four near-identical methods into one helper, even though their shape suggests it, because callers depend on these method names and that refactor would be a larger change than this cleanup calls for. Other methods in the class that are not part of this edit I leave untouched. The misspelled name FX_PostionRage also stays, since renaming it would break callers. Runtime behaviour is unchanged, so a compile check plus a quick play test is enough: spawn each effect, confirm the out object is non-null, and confirm it disappears after `time_destroy`.